Chaining AND and OR conditions on the repository query builder gives wrong results when they are mixed. A chain like Where(...).AndWhere(...).OrWhere(...), or an OrWhere followed by AndWhere or by Set(...).Update, does not filter the way it reads left to right. Mixed chains, including updates, should apply conditions in the order written so callers get the rows they expect.

Today each builder step copies source.WhereClauses into the next builder object as a flat list and appends its own clause. RepositoryAndWhere, RepositoryOrWhere and RepositorySet probably each join that whole list with one connector when the SQL is built. That connector then decides the meaning of every earlier clause as well. Once AND and OR are mixed, the query no longer matches the chain. A Set after OrWhere probably turns the ORs into ANDs, so an update meant for ID 1 or ID 3 matches nothing. The new builder also shares the same list instance as its source. My fix is to fold the existing clauses into one parenthesised clause whenever the connector changes. OrWhere always wraps what came before with " AND ". AndWhere and Set wrap with " OR " only when the source is a RepositoryOrWhere. Chained ORs still append in place. Grouping this way gives left-to-right meaning, and each builder that groups the clauses gets a fresh list.

The tests should pin down both orders. Where Name red, AndWhere Count 1, OrWhere ID 2 should return rows 1 and 2. Where Name green, OrWhere ID 3, AndWhere Count 3 should return only row 3. The update test should drive Set and Update through an OrWhere chain on IDs 1 and 3, which checks that Set keeps the OR grouping. The plain AND-only and OR-only cases already covered should still pass.